ContextStructure.IsContextMatched throws NotImplementedException, so nothing can check whether two contexts are the same, and any code that matches contexts fails. It should report a match when both contexts have the same dimensions, each with the same value unless value matching is ignored. Labels are not compared.

Today IsContextMatched throws "issue 4"'s sibling "issue 5" and does nothing else. The rule I want is set equality on dimensions: both contexts carry the same dimensions, and each pair agrees on Value unless ignoreMatchingValue is passed. Labels are not part of the comparison. I check that the two Members counts are equal, then require every member of the other context to find a member here with the same Dimension and, where it applies, the same Value. LINQ All/Any does this briefly. Member order does not matter, and a sorted comparison is not worth it for such small lists.

There is an edge case. If one context holds the same dimension twice, equal counts plus one-way containment could call a match wrong. I accept that because dimensions should not repeat within a context. Two empty contexts match. The method ignores the IgnoreMatchingValue property and uses the parameter. Tests should pin down order independence, a count mismatch, a value mismatch both with and without the flag, and that a different label still matches. The System import is no longer needed, and System.Linq is.